In the Android renderer, a control's vertical text alignment of Start or End does not position text at the top or bottom. It is treated like a horizontal setting. Start should put text at the top and End at the bottom, matching the other platforms and what developers expect.

The method starts from GravityFlags.Start and switches on _formsControl.VerticalTextAlignment. Start becomes GravityFlags.Start and End becomes GravityFlags.End, and both of those are horizontal flags. Only Center gives a vertical flag, CenterVertical. The comment above the switch even says this. So a vertical setting of Start or End never affects vertical placement. It can also clash with the horizontal switch that follows, which probably sets Start/End/CenterHorizontal. The fix is to map vertical Start to GravityFlags.Top and vertical End to GravityFlags.Bottom, and to update the comment to match.

I still need to check how the horizontal switch combines its value with androidGravity. If it overwrites rather than ORs, the vertical value is lost anyway, and that also needs a look. A test should check all nine combinations of the two alignments, asserting that the resulting gravity contains the right Top, Bottom or CenterVertical flag plus the right horizontal flag.